The BACnet model classes refer to property identifiers under several spellings of the same constants. This class uses names like eBACnetPropertyId_EventState and eBACnetPropertyId_COVIncrement, while sibling classes use PROP_EVENT_STATE or EVENT_STATE. That makes the code hard to read and search, and it blocks moving the property-id enum to a single naming scheme. This class should use the same readable PascalCase identifiers as the rest of the model, such as EventState, CovIncrement and Deadband. Its behaviour must not change: the same properties are listed, dispatched and reported as before.

This class builds a list of fifteen eBACnetPropertyId values for the properties it manages. Each entry carries a trailing comment with its numeric id: EventState 36, OutOfService 81, Units 117, and so on. The Unit getter returns _unit only when _unit is non-null and ExistingProperties contains the Units id. Otherwise it returns a new placeholder on every call. A switch on propertyId.EnumValue sends each incoming property to its handler. Some cases use shared helpers, for acked transitions, event message texts, event state and time stamps. Others call SetProperties, assign the decoded value and raise NotifyPropertyChanged. All of these places spell members as eBACnetPropertyId_Something.

The problem is naming, not logic. The sibling model classes that change alongside this one use two other spellings, PROP_UNITS and plain UNITS, and they are all moving to one PascalCase form. Once the enum carries only the PascalCase names, this file's old references will probably stop compiling. So every reference here has to move to the new names together. The target names do not map mechanically from the old ones. COVIncrement becomes CovIncrement, DeadBand becomes Deadband, and the plural EventMessageTexts becomes the singular EventMessageText. The singular form matches the property field EventMessageText that this class already passes to HandleEventMessageTextProperty. Each name has to be checked against the enum rather than produced by stripping a prefix.

I could keep the old prefixed members in the enum as obsolete aliases sharing the same values, and convert files over time. That keeps several spellings alive, and that spread is exactly what caused the drift across files in the first place. So I am switching this file outright. Because the other model classes are being converted to the same names, the vocabulary stays consistent. A using-alias or a wrapper of constants would hide the problem rather than remove it.

The main risk is picking a name that compiles but resolves to a different value. To catch that, I keep the numeric comments next to each list entry and compare them against the enum values after renaming. For example, Units should still be 117, CovIncrement 22 and AckedTransitions 0. In the switch, two cases resolving to the same value would be a compile error, so duplicates surface on their own. A silent swap, such as LowLimit landing on HighLimit's value, would not, so I compare each pair by hand. The Unit getter's ContainsKey check must use exactly the same Units member as the list entry and the Units case. Otherwise a Units value that is received would never be reported as existing, and the getter would keep returning throwaway placeholders.

Outside this file, any remaining references under the old spellings need a look. These include code that writes properties by casting to BACnetPropertyId, the shared Handle helpers, and views or tests that name ids directly. Those probably need the same renaming, and a project-wide search for the eBACnetPropertyId_, PROP_ and upper-case forms should come up empty afterwards.

A test should pin down that the property list still holds the same fifteen ids, with the numeric values from the comments. It should also feed each of those ids through the property-handling switch and assert that the matching property raises its change notification. For EventEnable, that includes the per-transition names it raises alongside EventEnable. For LimitEnable, it includes the LowLimitEnable and HighLimitEnable notifications raised alongside it. Finally, the test should confirm that the Unit getter returns the stored unit once Units is present in ExistingProperties.